The cheat menu's "SDK" entry and the friend-list cheat still refer to the SDK component through leftover "PP" names. The component's type is LordaRioHandleCallback, but the cached field, its lazy getter and the SDK GUI method are still named after PP. Anyone reading or extending the cheat system has to translate between the two names. The SDK-related members in the cheat system should use names that match the SDK they drive. The menu label and all runtime behaviour should stay exactly the same.

Today CheatSystem keeps a LordaRioHandleCallback in a field called pPPHandleCallback. It looks it up lazily through GetPPHandleCallback, which calls GameObject.Find("Connector") and then GetComponentInChildren whenever the field is null. The friend-list cheat calls that getter to hand its hand-built JSON payload to onRequestFriendListCompleted. Separately, the "SDK" CheatMenuItem points its ShowMeDelegate at ShowCheatPP_GUI. None of this is broken. It just describes the SDK with a name that no longer matches its type, so the mismatch is purely one of naming.

I'll rename the field, the getter and the GUI method to pLordaRioHandleCallback, GetLordaRioHandleCallback and ShowCheatSdk_GUI. The getter is named after the component type, like its neighbour GetRoomHandleCallback. The GUI method is named after the menu label "SDK" instead of the vendor. I'm not adding an alias or an obsolete wrapper. All three members are private or implicitly private to this class, so a straight rename keeps every reference in one place. The compiler will flag anything I miss inside the file. The menu text "SDK", the caching logic and the lookup path through "Connector" stay untouched. Behaviour is therefore identical, including the case where the lookup fails and returns null.

The one thing to double-check is whether other scripts reach these members through reflection or SendMessage by string name. I think that's unlikely for private members, but it still needs a quick search before renaming. No logic changes, so there is no new behaviour to test. A manual smoke check is enough. Opening the SDK cheat tab should still draw the same GUI. Triggering the friend-list fill should still deliver the payload to the LordaRioHandleCallback found under "Connector".